The web site's serial ID list can filter serialized items only by the existing item types, so weld torches and inspection tools can't be picked out next to gauges. Its PO filter also can't offer replenished or kitted orders. Both filters need these values.

The item type enum stops at Kit = 4, after Reworkable, Durable and Gauge. The status enum ends at Max = 7, which shares its value with Error. Neither has a member for the extra categories the site's filters need, so a filter can't name them. I'll append members with new numbers: 5 and 6 for the two item types, and 8 and 9 for the replenished and kitted statuses. I won't reuse or shift existing numbers, because the values are probably stored and compared as integers, and renumbering would break existing data.

The risk is that the new statuses sit past Max. Any code that uses Max as an upper bound would silently drop 8 and 9. That includes loops, range checks and validation up to Max, and that code needs a look. The doc comment on Max already notes that 7 has two names, and I'll keep it. The site's filter code and any type-to-label mapping probably also need entries for the new members. Tests should pin down the numeric values 5, 6, 8 and 9, and check that casting those integers gives the named members.